The boss robot test in ArenaTests checks only that the robot's Spine animation changes on relayed BossRobot server messages. It never checks that the robot walks. We want the test to confirm that the server-driven robot moves to its first waypoint, so movement regressions get caught.

Today the test builds a robot GameObject with a model, a "gear" child, a BoxCollider and a Robot component. It wakes it, advances frames and relays client_logic_server_BossRobot messages. It asserts only spine.AnimationName ("gear animation", then "head animation"). Nothing gives the robot a RobotMove, so the path where the server message drives movement goes untested. The robot would have nowhere to walk anyway.

I'll attach a RobotMove before Wake. It gets one PointInfo at (-2, 0, 0) with time 30 and a moveSpeed of 4. m_moveSoundEffet needs a SoundEffet on the same object, since the move component probably plays a sound and may fail on null. After the first relay, which happens after Frames(52), I'll assert that the transform sits exactly at (-2, 0, 0). That pins down that the server walks the robot to its first point within those frames. The later animation checks stay as they are. I still need to check that a distance of 2 at speed 4 settles fully within the frames available, and that the position lands exactly rather than approximately.